Several things in the download dialog misbehave. Releasing the mouse to the left of or above a button still triggers it, as if it had been clicked. In the save dialog, the "all supported files" filter matches nothing. Saving over an existing file deletes the old file first, so a failed save loses it. Any other error during the download is swallowed silently, and the user gets no feedback. The paint handler also leaks pens on every repaint. The wanted outcome: buttons act only on a release over them, saving is reliable, errors are reported, and no GDI objects leak.

The MouseUp handler turns Control.MousePosition into button coordinates. It proceeds when point.X is at most the button width and point.Y is at most the button height. That rejects a release past the right or bottom edge only. A release to the left of or above the button gives negative coordinates, passes the test, and runs the command. The intent is "release on the button", so I check both sides: X and Y not below 0 and not above the size. Both edges stay inclusive, as before. Other forms have similar MouseUp guards written with && and only the upper bounds. Those need the same four-sided check so the behaviour is uniform.

The save dialog filter joins its first entry's patterns with commas. A file dialog filter separates patterns with semicolons. As written, "*.rvt,*.rfa,..." is read as one odd pattern and the "所有受支持的文件" entry shows no files. FilterIndex stays 2, so the project-file entry is still the default. I only fix the separator.

The save path is the more serious issue. The dialog already has OverwritePrompt set, and the code then calls File.Delete on the chosen path before calling Document.SaveAs with no options. If SaveAs throws, the user has lost the old file and gained no new one. Deleting first was only there because SaveAs would otherwise refuse to overwrite. Passing a SaveAsOptions with OverwriteExistingFile set to true lets Revit replace the file itself. I would expect the existing file to remain in place when the save fails. The existing try/catch still reports the failure through MessageBox.

The outer catch around the download logic is empty, so unexpected exceptions vanish. I want to show ex.Message with the "错误" caption. However, bIsCancel is probably set when the dialog is closed or cancelled mid-download. In that case an exception is the expected consequence and a message box would be noise, so the message is shown only when bIsCancel is false. Whether every cancel path sets bIsCancel before the exception surfaces still needs a look.

In OnPaint, pen and erlinepen are created on every paint and never disposed, which leaks GDI handles over time. I dispose both after the last DrawRectangle. Other forms have the same pattern with pens and brushes and should get the same treatment. A using block would be tidier, but disposing at the end keeps the drawing code untouched.

Tests should pin down the following. A release at negative X or Y does nothing, while one at 0,0 or exactly at the width and height still fires. The first filter entry lists all five extensions. Saving over an existing file succeeds, and a forced SaveAs failure leaves the original file intact. A non-cancel exception produces a message box, and a cancelled download produces none.